Some column name strings used when reading record fields in this SQL Server page-parsing code are misspelled or wrong: "BinfingID" should read "BindingID", "BaskupLsn" should read "BackupLsn", and the LSN property for column 21 is labelled "FirstLsn" when it should be "CreateLsn". Anything that keys on or reports these names shows wrong values and is confusing. The names should be correct.

Each accessor builds a ColumnInfo with a name, a column ordinal, a type, an offset, a length and a trailing negative value. It then calls GetColumnArea to get the byte range and reads a Guid or a SQL_LSN from it. Three of these names are wrong: "BinfingID" for the unique identifier at ordinal 3, "BaskupLsn" for the binary LSN at ordinal 10, and "FirstLsn" for the binary LSN at ordinal 21. The first two are plain typos. The third is a mislabel, because that property reads the create LSN. The ordinals, types, offsets and lengths all look right, and so do the length == 16 and length == 10 checks, so I change only the name strings.

What I still need to check is whether GetColumnArea, or anything it calls, finds columns by name or by ordinal. If it uses the name, these typos could have made the lookups fail, and fixing them changes behaviour as well as labels. I also need to search for other places that use the old strings, such as logging, name-based lookups or other files in this change, and keep them consistent. A test should read a known record and check that the Guid and the two LSNs come back non-default, and that any reported column names are "BindingID", "BackupLsn" and "CreateLsn".